When a player calls a friend from the headset's friend window and the friend answers, two call UIs react at once. The call manager's own voice-call view opens, but the friend list's call page also opens. Hanging up then touches both. Only one timed call view should appear. Minimizing it should leave only the mini view, still counting. When the friend hangs up, everything should close, leaving nothing shown on the canvas.

Today the friend list panel subscribes in its setup to FriendDefine.onPhoneAnswerUpd, onPhoneHungUpUpd and onPhoneAbortUpd, and unsubscribes in OnDestroy. So an answer opens the list's own CallPanel page alongside the VoiceCallPanel that the call manager already shows, and a hang-up hides it again. An existing test even asserts that "Window/CallPanel/Name" appears and that "hideWindow.......CallPanel" is logged. The duplicate view is the bug. I could try to make the list's page defer to the manager's view, but the manager already owns the timed view, the minimize to MiniVoiceCall and the hang-up. So I drop the three subscriptions and their matching unsubscriptions. Handlers like PhoneHungUp probably become unused, and I still need to check whether anything else calls them. I also remove the two old assertions that expected the list's call page.

The new headset test, on platform 1, goes through the steps in order. A request from 1004 is accepted on the bracelet, the friend window is opened, and the friend is called. After 1004 answers and two seconds pass, the canvas should list only VoiceCallPanel(Clone) with the name 星河漫游者 and a time of 00:02. After minimizing and two more seconds, only Tips/MiniVoiceCall(Clone) should show, at 00:04, which proves the timer keeps running. After 1004 hangs up, the last show should print no "[Show]" lines. The regexes require the adjacent "> show Canvas" and ">" prompts, so a stray CallPanel line in between would fail the test.